When a mail has several To, Cc or Bcc entries, each entry is read as if it were the first one in the message. Later recipients are lost or replaced by the first address. Every listed recipient should get the mail, whatever its position.

While walking the child nodes of the request, the TO, CC and BCC cases query the current node `nd` with an absolute XPath made of "/Data/To/", "/Data/Cc/" or "/Data/Bcc/" followed by EMAIL. An XPath starting with a slash is evaluated from the document root, not from `nd`. So `SelectSingleNode` always returns the email of the first matching element in the document, no matter which entry is being handled. A second To with its own address gets the first address again. An entry whose Email is empty (and which probably falls back to a Name) still finds the first entry's non-empty Email, so the fallback never runs. The simplest fix is to leave the prefix empty so the query is relative to `nd`. I don't need to rewrite the node loop for that.

The rest of each branch should then work per entry, but I still need to check how the KEY_TO/KEY_CC/KEY_BCC accumulation and the Name handling behave now that they see the correct node. A test should send one mail with a To holding an Email, a second To with an empty Email and only a Name, and a Cc. It should then assert that each of the three recipients has exactly one message in INBOX.